The report form controller picks out its five report sheet controls (single, multi, statistics, timeline, TD) by bare numbers 0 through 4. The same numbers appear in the label setup, in loading saved settings and in saving them back. Nothing in the code says which number means which sheet group, so a reordering or a new group could quietly pair a checkbox or template with the wrong setting. Please refer to each sheet control by its named report sheet group, using the project's existing sheet group enumeration, with no change in what the form shows or stores.

Today the controller keeps its sheet controls in _sheetUCList, a List<ReportSheetUIController> created with a capacity of 5. After the controls are added to SheetSettingPnl, the list is reversed. Then positions 0 to 4 get their SheetTypeText from IDS_10862 to IDS_10866. The settings loader uses the same positions to set Checked from SingleRepPrint, MultiRepPrint, StatisticsRepPrint, TimelineRepPrint and TDRepPrint, and to call SetSelectedTemplateSheet with the matching *RepTmpl values. The saver reads Checked and GetSelectedTemplateSheet at those positions and writes them back as 1 or 0 and as template names.

The behaviour is fine. The problem is that the mapping between a list position and a report group is only implied, and it is repeated in three places. The project probably already has an enumeration, TemplateSheetGroup, with members Single, Multi, Statistics, Timeline and TD plus a MAX count. Using it lets each access say which group it means. I need to confirm that the members really are numbered 0 through 4 in that order, with MAX equal to 5. If any member is out of place, casting it to int would point at a different control, and checked flags or templates would be stored under the wrong group.

I am keeping the casts, (int)TemplateSheetGroup.X, at each index rather than adding helpers or a dictionary. A dictionary keyed by the enum would read better, but the list also feeds Controls.AddRange through ToArray and is reversed in place, so it has to stay a list. A small accessor method would hide the cast, but it adds indirection for twenty-five call sites with one obvious meaning. The casts are verbose, but they need nothing outside this file. For the same reason the capacity becomes (int)TemplateSheetGroup.MAX, so the size hint follows the enum if a group is ever added. That number is only a capacity hint. The actual count still depends on how many controls the construction code creates before AddRange.

The ordering matters most. Controls are added to the panel and then the list is reversed, presumably so the visual order and the logical order line up. The enum-based indices are only correct if the element at position 0 after the reverse is the single-report control, and so on through TD. The label assignments already treat position 0 after the reverse as single, so relabelling by enum keeps the current meaning, provided the enum values match. I will not touch the construction or the reverse.

The load and save bodies otherwise stay as they are. The comment about int flags, where only 1 counts as checked and anything else is saved back as 0, still describes the behaviour. The header and footer handling next to them does not change either. Nothing outside this file needs editing, though any other code that indexes _sheetUCList by number would deserve the same treatment if it exists.

A test should pin down the group-to-control mapping. It should build the form, load a setting where each group has a distinct print flag and template name, and check that each control shows the expected SheetTypeText, checked state and template. Saving without edits should give back identical values for all five groups. A second case should store a flag other than 0 or 1 and confirm that it loads unchecked and is saved as 0. A simple check that the enum count equals the number of sheet controls created would catch the enum and the construction drifting apart.